The generated schema definitions for the Oracle tables wrap every column size in a redundant `(int)` cast, such as `(int)22` or `(int)15`. The Oracle907 definitions also wrap the nullability flag in a `(bool)` cast. These literals already have those types, so the casts only add noise and make the long column lines harder to read and compare across schema versions. Please strip the needless casts from the column definitions in these schema classes. The column metadata each definition produces must stay exactly the same.

In this schema class, the block guarded by `if (!retInit)` fills the `ret` dictionary with a `FieldObjectDefinition` for each column: EVENT_ID, TYPE, CREATE_DATE, COMMODITY_CODE, EXCEPTION and SUBSCRIPTIONS. Each call passes the column name, a CLR type, an Oracle type code cast from `Oracle.ManagedDataAccess.Types.OracleDbType`, a boolean and a size. The size is written as `(int)22`, `(int)1`, `(int)7` or `(int)15`. Only after the columns are in place does the block set `retInit = true`.

The `(int)` on the size does nothing. An integer literal such as `22` is already a constant of type `int`, so `(int)22` has the same type and value. Overload resolution on the `FieldObjectDefinition` constructor therefore sees exactly the same argument types with or without the cast. The cast is pure clutter. It makes the repeated lines longer and hides the parts that actually differ from line to line: the column name, the type code and the nullability. The same pattern runs through the related schema files. In the Oracle907 variant, `(bool)true` and `(bool)false` are just as redundant, so the cleanup should be applied uniformly.

I need to be careful about which casts go. The `(int)` in front of `Oracle.ManagedDataAccess.Types.OracleDbType.Decimal`, `NChar`, `Char`, `Date`, `Varchar2` and `NVarchar2` is not redundant. It converts an enum value to `int`, and C# requires that conversion to be explicit. Those casts stay. Only casts applied to literals that already have the target type are removed. I considered a broader reformat that collapses the long `Oracle.ManagedDataAccess.Types.OracleDbType` qualification or realigns the indentation. I am not doing that here, because the aim is a mechanical change that is easy to verify line by line.

In each Oracle1100 file, every column is added with `ret.Add` and then assigned twice more through the indexer. Sometimes the type code differs between these steps. TYPE is added as `NChar` but ends as `Char`. EXCEPTION goes `Char`, `Char`, then `NChar`. COMMODITY_CODE starts as `NVarchar2` and ends as `Varchar2`. Since the last assignment decides what the dictionary holds, I keep every statement and its order exactly as they are. Whether those repeated and conflicting assignments are correct needs a separate look, and that question should not be mixed into a cast cleanup. The initialization order, with `retInit = true` after the last column, also stays as is. The comment there depends on that ordering.

The same cleanup has to happen in the sibling schema classes: the Oracle1100 table with ID, DESCRIPTION and CREATE_DATE, the one with ID, PURC_ORDER_ID, CUSTOMER_ID and the other order columns, and the Oracle907 definitions that use `MetaDataTypeEnum`. Doing them together keeps the generated-looking files consistent, so a later comparison across versions does not show spurious differences. If a generator emits these files, its template probably produces the casts as well. That needs a look, or the noise will come back on the next generation.

For testing, the point is that nothing observable changes. A test should build the column dictionary for this table and check each entry. Keys should be EVENT_ID, TYPE, CREATE_DATE, COMMODITY_CODE, EXCEPTION and SUBSCRIPTIONS. Sizes should be 22, 1, 7, 15, 1 and 22. Only EVENT_ID should be flagged true. The final type codes should be as now, for example `Char` for TYPE and `NChar` for EXCEPTION. Similar snapshot checks on the sibling classes would confirm the cleanup is behaviour-neutral everywhere.